Three result-checking methods that parse QuickBooks qbXML responses, CheckResult_ChannelInvoice, the bill variant after it and CheckResult2, each build a lookup path of the form "QBXML/QBXMLMsgsRs/" + Message + "Rs". They store it in a local variable called `nnn`, a name that says nothing about what it holds. Anyone reading or reviewing these methods has to work out what it is each time. The variable should have a name that says it is the path to the response node. Behaviour must stay exactly the same, including which inputs throw.

Each of the three methods builds one string from the Message argument, "QBXML/QBXMLMsgsRs/" + Message + "Rs". It then calls XMLResponse.SelectSingleNode with that string several times. Those calls read the statusCode, statusSeverity and statusMessage attributes into the public instance fields and format them into `result`. The first two methods also look one level deeper for a return value. For InvoiceAdd that is InvoiceRet/RefNumber, and for BillAdd it is BillRet/TxnID. A statusCode of "0" or "3100" counts as success.

The problem is readability only. The local holding that path is named `nnn`, and why it has that name is unclear. It is used up to five times per method, and every use makes the reader trace back to see that it is the XPath of the `<Message>Rs` element. I want to rename it to `responsePath` in all three methods. That name says it is a path and that it points at the response node, and it sits well next to the existing comments about the exact request name, e.g. "InvoiceAdd" giving "QBXML/QBXMLMsgsRs/InvoiceAddRs".

The code suggests a bigger cleanup. It calls SelectSingleNode with the same path again and again, so I could select the node once into a local XmlNode and read the attributes from it. I am deciding against that here. The comments in these methods describe exactly how a wrong Message name or a missing attribute ends in a NullReferenceException rather than the status exception. Restructuring the lookups, even in a way meant to be equivalent, invites someone to add null checks or change where the exception is thrown. I want a change that anyone can check at a glance as behaviour-preserving. Caching the node, or merging the three near-identical methods, can be a separate step with its own review.

Since the new name is used only for a local variable, nothing outside these methods depends on it. The string it holds does not change, and neither does the order of the attribute reads or the success rule on "0" and "3100". The same goes for the contents of `result` and the values returned. The statusCode, statusSeverity and statusMessage fields are still overwritten on every call. I need to check that no other method in the class still uses `nnn`. If some other method builds the same path under the old name, I should rename it too so the class stays consistent. The C# compiler will catch any reference I miss inside these three methods.

Edge cases stay as they are, and I should not try to change them in this step. A Message that does not match a response element still makes SelectSingleNode return null and throws on `.Attributes`. A response node with no InvoiceRet or BillRet still gives "" as the return value. An InvoiceRet that lacks a RefNumber still throws when it reads InnerText.

Existing tests, if there are any, should pass without changes. If they are thin, a few characterization tests would fix the behaviour before later refactoring. Feed CheckResult_ChannelInvoice an InvoiceAddRs with statusCode "0" and an InvoiceRet/RefNumber, and check the returned RefNumber and the three status fields. Do the same for BillAdd and its TxnID. Check that statusCode "3100" also counts as success, and that a non-success code takes the failure path. Check that a Message with no matching response node throws NullReferenceException. Check that CheckResult2 fills `result` in the " statusCode: …\n statusSeverity: …\n statusMessage: …\n" format.